On a 64-bit IIS machine the installer has no way to put IIS into 32-bit application mode and get the 32-bit ASP.NET 2.0 registered and allowed. It also cannot do either of those two ASP.NET steps on its own. Sites that need 32-bit ASP.NET therefore cannot be set up on such servers. Setup should handle this itself, and it should report a failure when IIS or aspnet_regiis cannot be changed.

IISUtil is a partial class. The part of it I'm touching ends after a method that returns null on failure. There is no operation yet for the 32-bit ASP.NET 2.0 case. It probably has to sit next to the component processors, which now build real sites with ASP.NET mappings. I need three operations. The first switches IIS to 32-bit apps by calling setEnable32bitAppOnWin64(true), then runs the 32-bit aspnet_regiis with "-i -enable". The second only registers it with "-i". The third only allows it in the web service extension list with "-ir -enable". Splitting them out lets a caller that has already flipped the 32-bit flag, or already registered ASP.NET, do just the missing step.

All three go through Util.run with CMD_EXEC_TIMEOUT. The V2_0_X32_REGIIS path passes through Environment.ExpandEnvironmentVariables because it probably holds %windir%. A failure should surface as a SiteLibException instead of a null. That is probably how Util.run and setEnable32bitAppOnWin64 already behave, but I should check. Tests should check the arguments each method hands to aspnet_regiis, that the switch sets the 32-bit flag before registering, and that a non-zero exit from aspnet_regiis throws.